Cover and placeholder images are requested at a hard-coded size of 205 by 0, repeated in two places. The thumbnail size should be defined once and shared, so it can be changed consistently. Zero-duration checks should also read more clearly.

Right now the image getter builds an ImageRequirements with a literal new Size(205, 0), once for a file-based image and again for the NoImage resource fallback. Changing the thumbnail size means finding and editing every copy, and the two could drift apart. I'll move the width and height into shared constants on a Const class and use them on both branches. A height of 0 probably means "keep the aspect ratio", so whatever values the constants get should keep that in mind. Any other place that requests these images with the same literal still needs a look, so it can use the constants too.

While I'm here, I'll replace the resume check's comparison against new TimeSpan(0) with TimeSpan.Zero. It has the same value but reads better. I'll do the same in the playback handler, dropping the TSLeft local there. A test should check that both the real-image path and the fallback path request the configured size. It should also check that the resume property is true for any non-zero saved position and false for zero.